Instruction types, employee titles and data-system IDs are spread across several enums and int casts. Because of this, the review screen, the menu frame and the shop do not all agree on which instruction a pending dish-add is. Each concept should have one typed set of values that every caller uses.

The review wrapper looks up pending dishes with GetInstruction((int)InsType.newDish). The add-dish frame writes them under (int)eInstruction.changeMenu and removes them the same way. These are two different enums cast to int, so nothing guarantees they resolve to the same slot. The review screen could then show no pending dishes even when some are queued. I am moving every caller to the shared InstructionType enum and passing its values without int casts. Here that means Ins_shop_AddDishOnMenu, the same value AddDishToMenuFrame now writes and removes. Keeping the int casts and just aligning the numbers would leave the same trap open for the next enum.

Other places need the same move: service time, dish price and raw material level instructions, the EmployeeTitle values in Shop, and DataSysID for GetDataSys. With those gone, the GameFramework using directive is probably dead here and in the other frames, but I still need to check that nothing else in this file relies on it. The loop over (dish id, price) pairs stays as it is. A test should queue dishes through the add-dish frame and confirm the review wrapper reads the same pairs back. It should also check that confirming with nothing selected clears them.